In the main window's top button strip, the last three slots currently run Receptura, then an unused hidden button, then Zamknij. The hidden button sits between two visible ones, and the close button is last. The wanted order for these slots is Zamknij, then Receptura, with the unused hidden button moved to the very end. Keyboard tabbing should follow the same left-to-right order. The goal is a strip where visible buttons sit together in the intended order and nothing hidden sits in the middle of them.

Right now the three trailing controls of the strip are placed at fixed slots in two places. The buttons have their own Location values: button4 "Receptura" at 554, button26 (hidden, Visible = false) at 644, and button3 "Zamknij" at 734. The layout items that host them have matching positions 90 units apart: layoutControlItem7 at 540, layoutControlItem65 at 630 and layoutControlItem6 at 720. TabIndex runs 6, 7, 8 in that same left-to-right order.

The layout control decides the real placement, so the slot each button gets comes from the Location of its layoutControlItem. The button Location is probably just the designer's mirror of it, offset by 14. I want both to agree so the designer doesn't reshuffle anything the next time the form is opened. The fix is a rotation of the three existing slots. layoutControlItem6 (Zamknij) moves to 540, layoutControlItem7 (Receptura) to 630, and layoutControlItem65 (the hidden button26) to 720. The button Locations move the same way, to 554, 644 and 734.

I'm reusing the three existing slots instead of removing button26 or its layout item. That keeps every other item in the strip exactly where it is. All sizes stay at 86x64 for the buttons and 90x68 with the same MinSize for the items, so no neighbour needs adjusting. Deleting the hidden button would touch more of the designer file and any code that references it, which is more than this reorder needs. Whether a hidden control's layout item still takes up width is something I'd rather not depend on. Putting it at the end avoids the question, because nothing visible sits to its right.

Tab order has to move with the visual order, otherwise focus would jump from Zamknij back and forth. button3 takes TabIndex 6, button4 takes 7 and button26 takes 8. These are the same three values as before, so no other control's index collides. Each button's image, text, alignment and click wiring stay as they are. Only position and tab index change.

A check for this would open the main window and read the three layout items' X positions. It should confirm Zamknij, then Receptura, then the hidden button, each 90 apart and not overlapping. It should also confirm that TabIndex rises in that same order. It's also worth confirming that the recipe button still opens the recipe window from its new slot. The recipe tests drive buttons by name rather than by position, so they should be unaffected.